The HP and power number displays in the in-game view split values into digits with integer division, but every division is wrapped in an `(int)` cast that does nothing. The casts make readers wonder whether a float is involved and whether truncation is intended. I'd like that digit-splitting code cleaned up so it reads plainly as integer arithmetic. What the player sees must stay exactly the same for every value, including leading-zero hiding and the dropped last digit.

Both display routines, one for HP and one for power, first drop the last digit by dividing by 10. The HP routine then peels off the thousands, hundreds and tens digits by dividing by 1000, 100 and 10, and the power routine the hundreds and tens digits by dividing by 100 and 10, each subtracting the digit times its place value. Each of those divisions is written as `(int)(x / n)`. Assigning `hp / 10` back to `hp`, and storing `hp / 1000` straight into an `int`, only compiles if `hp` and `power` are already `int`. So the operands are `int`, the division is already integer division, and the cast changes nothing. I'm keeping the existing structure and only dropping the casts. A rewrite of the digit extraction with `%` or a loop would be tidier, but it risks changing the leading-zero logic that the comments describe, such as 1023 showing as "1023".

Semantics are unchanged. C# integer division truncates toward zero with or without the cast, so negative or zero inputs behave as before. The range notes in the comments still apply as written: the scaled HP must stay below 10000, and the scaled power below 1000. Nothing outside these two methods needs to change. A test should pin down the sprite indices and active flags for representative values, for example a value with an interior zero, a small value where the higher digits are hidden, and a value that triggers the divide-by-10 branch. It should also confirm the output matches the current output.